The test harness's Screen() listing reports text and images as visible even when a parent object has been hidden. For example, after the rime top box is hidden, "rime_top_text" still shows up. Screen() should only list what a player could actually see, meaning objects active in the whole hierarchy. Otherwise tests that assert something has disappeared give false confidence.

Right now ScenePlayer.Screen() walks Engine.sceneObjects and lists images with non-zero alpha and texts with content, but only when gameObject.activeSelf is true. activeSelf ignores parents, so a child under a deactivated box still counts as visible. There is a second gap in the scene setup helper in Scenes. It creates the top box's "_text" and "_value" Text objects without parenting them to the box. Hiding the box therefore wouldn't hide them even under a hierarchy check, so they need to be parented to the box. Checking activeInHierarchy is the correct rule for what the player sees, and I'll update the doc comment to say so.

Parenting has a knock-on effect. GameGen.SetWhiteText finds onset_top_text, rime_top_text and their values with GameObject.Find. That probably returns null once the boxes are hidden and the texts inherit that state. It should set colours through the topOnsetText, topRimeText, topOnsetValText and topRimeValText fields instead. The test should assert that once the footer is gone, no Screen() line starts with "rime_top_text".